The test class carries its own private helper for joining two byte arrays, used only to prepend the IV to the ciphertext when writing an encrypted test file. That is extra code to read and maintain for something the framework already does. Drop the custom helper and produce the same file bytes.

Right now the method that writes an encrypted test file runs the content through `aes.CreateEncryptor()` and `TransformFinalBlock`. It then calls a private static `Concat(byte[], byte[])` that allocates a result array and copies the IV, followed by the cipher, into it. This is the only call to that helper I can find in the class, so it is a one-off utility with no other purpose.

I'll add `using System.Linq` and write `aes.IV.Concat(cipher).ToArray()` in place of the call, then delete the helper. Order matters: IV first, then ciphertext, and LINQ's `Concat` keeps that order, so the on-disk layout any reader relies on stays the same. The cost of enumerating is irrelevant for small test payloads. I'm not changing production code. The existing decryption-related tests that read these files should keep passing without edits, and that is what confirms the byte layout is unchanged.